When the time log is dumped through a caller-supplied write method, its "Time Log" banner line still goes straight to the console instead of to that method. Callers that capture or redirect the dump get the entries without the header, and stray output appears on stdout. The whole dump, header included, should go through the supplied writer. The tests should expect it there.

The Dump routine takes a writeMethod delegate and sends every formatted entry through it. Just before the entry loop, though, it prints the "############# Time Log ##############" banner with Console.WriteLine. So a caller that passes something like lines.Add gets only the entries, and the banner leaks to the console. The fix is to route the banner through writeMethod like everything else. I could drop the banner entirely or add an option to suppress it, but that changes what console users see today. Sending it through the delegate keeps the output the same for anyone who passes a console writer, so it is the least surprising choice.

The existing tests collect lines into a list, so every count and index shifts by one. The first dump now has three lines, with the banner at index 0 and the entry assertions moving to indices 1 and 2. The second dump has four lines: the banner, then c, d x and the bad-format fallback. The case to watch is the dump after Clear. It still writes the banner, so the test should expect exactly one line rather than an empty list. The test should also check the banner text exactly.